In the example app, the control debug window does not get the gray backdrop and padding that the other windows and panels get, so the inspector looks unstyled next to them and is harder to read. It should match the rest of the example's theme.

The example builds its theme from StyleDefinitions keyed by selectors. One definition gives BackColor Gray25 and Padding 4 to "$Button", "$DropDownMenu", "$TextBox", "$ListView", "$Window" and "$ProgressBarX". The debug window is probably its own control type, ControlDebugWindow. "$" selectors probably match the exact type name, not base types. If so, "$Window" never reaches it, and it renders without that background and padding. Its title still picks up ".window-title" through the group, so only the body looks bare.

One fix is to make type selectors also match base classes. That would change matching for every theme and every derived control, so I'm not doing it here. Instead I'll add "$ControlDebugWindow" to that same definition in the example theme. That is the narrowest fix. Themes outside the example probably need the same selector if they want the inspector styled. A check should open the debug window and confirm its body paints Gray25 with 4 pixels of padding, like a plain Window.